Publishing a form to SDrive works only in the session where the user logged in. After a restart the app still knows the account name but not its password, so publishing fails instead of working or asking the user to log in, even with "load last SDrive credentials" on. That preference should keep the login across restarts, and turning it off should forget it. Without a usable password, publishing should prompt for a login and then carry on. Separately, cancelling a replace must not take the previously live form offline.

Today the password lives only in _sdrivePassword, set when an account check succeeds. The preferences keep lastSDriveUser when loadLastSDriveCredentials is true, but not the password. sdrivePublishOK sends _sdrivePassword only when the form's sdriveUserName equals _sdriveUser. Otherwise it sends an empty password. After a restart _sdriveUser is empty, so the request goes out with no password and the server rejects it. The user gets an account error with no clear way to fix it.

I'll add lastSDrivePassword beside lastSDriveUser in the preferences model. I'll save it in the same place the user is saved after a successful check, using the same rule: the value when the preference is on, an empty string when it is off. In sdrivePublishOK I'll work out the password before building the transfer. First choice is the session password for the same user. Next is the saved password, if the preference is on and the saved user matches. Failing both, it is empty. An empty password should not reach the server. Instead I'll report a new result code, SDRIVE_LOG_IN (-4), through the existing applyAccountResult callback, so no new callback plumbing is needed. The window side handles -4 by opening the settings window on the publish tab. If that ends OK, it saves and publishes again. Turning the preference off in the settings adapter also has to clear the saved user and password, or a stale login would still be used. I'll update the comment on the session fields, since the login no longer lasts for one session only.

The other problem is in the cancel path. After a cancel, if publish returned 200 and rollback was asked for, the code sends "remove". That is right for a new form. For a replace, though, it deletes the slug, which was serving the old form before the user ever pressed publish. So a cancelled replace leaves nothing online. I'll skip the remove when the transfer's "replace" value is "1" and note why in a comment. I'll also reword the summary of cancelSDriveTransfer. I still need to check that "replace" is always in t.values by the time a cancel can happen. If the collection throws on a missing key, the lookup needs to be written so it can't fail.

While I'm there: if the cancel arrives before the publish request starts, there is no reason to send it. I'll skip the request and leave the status at 0 with an empty url. That also means the rollback branch won't fire, since it needs status 200.

On edge cases: a form whose user differs from both the session user and the saved user still gets the login prompt, which is correct. A session login always wins over the saved one. With the preference off, no saved user or password is read from the preferences, even if an old password is still on disk.

Tests should cover two things. First, log in with one manager, release it, and publish from a new one. With the preference on, the form should publish to the account's URL. After switching it off, a fresh manager should get "account -4". Second, in the existing replace flow: ask to replace, cancel with rollback, and wait a moment. The slug should still serve the first form's title.